After the ticket exchange signs a Connect account in for a unit, the components built for that unit's device scope cannot get that account. Pages such as the Wi‑Fi management page need the signed-in account for their unit, and it should be available to them once sign-in completes.

Today the networking module registers the AuthManager as a single instance serving both IAuthManager and IAuthDataProvider, along with a generic Optional<>. Nothing registers the Connect account itself. A component resolved inside a device scope has no direct way to receive the account for that scope's unit. The ticket exchange adds the account to the auth manager, but that never reaches the scope. I plan to register Optional<ConnectAccount> with a factory that asks IAuthDataProvider.GetConnectAccount for the unit resolved optionally from the scope. Outside a device scope there is no UnitId, so the account is simply absent rather than the resolve failing. Because the factory reads the auth manager when it resolves, a sign-in that happens after the scope is created is still picked up.

For the test, I'll extend the existing NoAccount Wi‑Fi page test. It keeps the scope from BeginDeviceScope and checks that the page still starts in NoAccount. Then it calls AddNewAuth for the hub unit with a new ConnectAccount and asserts that resolving the optional from that same scope returns exactly that instance.